The speed-line controller is hard to read because of two names. The field `_TT` tracks how long the player has held forward input or touched the screen, and the coroutine `CCC` applies the delayed material values. Neither name says what it does, so anyone tuning the three-second threshold or the alpha ramp has to trace the code to work out what they are. I want both renamed to something that describes their purpose, with no change in behaviour. Both are private to the class, so nothing outside it should be affected.

Each frame, `Update` adds `Time.deltaTime` to `_TT` while `Input.GetAxis("Vertical")` is above zero or there is any touch, and resets it to zero otherwise. In the `singer` mode during `GameStart`, once `_TT` passes 3 it starts `CCC`. That coroutine waits one second and then writes `_randomValue` and `_alpha` onto `mat`, computing the alpha from `_TT` as it is at that later moment. The `global` mode instead sets `_GlobalAlpha` directly from `Mathf.Lerp(0f, 2f, _TT - 3f)`. The comments already describe what these do, but the identifiers don't, and that is the whole problem.

I'm choosing `_inputTime` for the field, since it is the length of continuous input, and `ShowLinesLater` for the coroutine, since it shows the lines after a delay. I'm keeping this to a plain rename. It would be tempting to also touch the fact that a new coroutine starts every frame while the timer is over 3, but that would change behaviour and doesn't belong in this change. The `StartCoroutine` call is made with a method reference rather than a string, so renaming the method won't silently break it. Both members look private to the class, though I should still search the project for any reflection or string-based lookups, such as `StartCoroutine("CCC")`, to be sure.

Every reference has to change together: the increment and reset in `Update`, both `> 3f` checks, the lerp in the `global` branch, the `StartCoroutine` call, and the coroutine body. The shader property strings `_randomValue`, `_alpha` and `_GlobalAlpha` stay exactly as they are. Any test should confirm the behaviour is unchanged: the alpha stays at 0 until more than three seconds of input, reaches 1.0 at 3.5 s, is clamped at 2, and the timer resets as soon as input stops.